A scenario objective that names no constraint should just be an objective with no time limit or other failure condition. Today such a pair is dropped entirely: no data or instance is created for it, so the objective is never tracked and the scenario cannot be completed through it. The scenario selection screen also breaks when it tries to describe the missing constraint. I want objectives without a constraint to load, show up in the scenario picker, be played, score and complete normally. The constraint half should simply count as absent: no failure checks, zero score, empty status.

Right now, when the scenario manager builds its per-objective state, it skips any pair where either `pair.objective` or `pair.constraint` is missing. The doc comment on `constraintInstances` says there is one constraint per objective pair, and the data setup and the instantiation loop share the same guard. So an objective authored without a constraint never gets `objectivesData`, `constraintsData` or instances. Its slots stay null, and it can't progress. The rest of the file assumes a constraint is always present when an objective is. The action handler and the polling loop only skip completed indices before calling `CheckFailed` or `PollFailed`. The completion record adds `constraintInstances[index].CalculateScore()`. `GetConstraintProgress` and `GetConstraintStatus` dereference the slot directly. The picker screen also calls `scenarioObjective.constraint.CreateData()` and `GetDescription` with no null check.

My fix is to make only the objective required. When the objective is present, I create its data and instance as before. The constraint data and instance are created only if `pair.constraint` is set; otherwise `constraintInstances[i]` stays null. I could have instead kept the pair-skipping guard and supplied a no-op constraint asset. That would put a fake object into saved data and scoring, though. The code already treats null slots as the way to say "absent", so extending that to the constraint side alone is the smaller and more honest change. I'll update the doc comment on `constraintInstances` to say a pair without a constraint has a null entry.

Every reader of `constraintInstances` then has to tolerate null. In the action handler and the polling loop, I'll skip the index when the objective is completed or the constraint is missing. That has to happen before the `pollingEnabled` check and before the failure calls. For the completion score, the constraint part contributes 0. `GetConstraintProgress` returns 0 and `GetConstraintStatus` returns an empty string. Because these are Unity objects, I'll use the implicit bool conversion for the checks. The `?.` on `SetData` is fine immediately after assignment, since the slot is either a fresh instance or plain null. In the picker, the constraint data falls back to null and the description to an empty string when no constraint is set.

There are some edge cases. A save can already hold `constraintsData[i]`, but I only create new data when the constraint exists, so an absent constraint never gets new data. Pairs without an objective still leave every slot null, as before. The separate `constraintsCount` loop after instantiation handles standalone constraints. I don't believe it is involved here, but it probably deserves a glance. The completion record still copies `pair.constraint` as-is, which means null for these pairs. Whatever consumes that record later should probably be checked to confirm it tolerates a null constraint.

The test should take a real scenario and clear its first objective's constraint, restoring it in a finally block. It should open the scenario screen and assert that the category lists exactly one element, which proves the picker doesn't throw. Then it should play the scenario, run at speed until `hasScenarioCompleted`, and check that the end screen's score text matches `GetFinalScore()`. Together those cover loading, the per-frame polling and action checks, and scoring, with the constraint slot null throughout.